The settings-window boundary interface claims that desktop operations always return a string, a removal description or a settings object, and that OpenSettings always gets a section. In practice these can be absent. The interface should say so, so that callers handle null and nullable warnings stop.

The IDatosVentana interface declares SwitchDesktop, CreateDesktop, RemoveDesktop, RenameDesktop and MoveWindowToDesktop as returning string, and DescribeRemoval as returning EliminacionEscritorio. The DatosVentana adapter already returns string? from CreateDesktop and RemoveDesktop, so the contract and the implementation disagree. The returned string probably carries an error message, with null meaning success. DescribeRemoval can come back empty from the underlying actions. Settings may also be missing, since the adapter takes an optional settings model. OpenSettings should be callable without naming a section, so it gets an optional nullable parameter with a default of null.

Weakening the interface is better than forcing implementations to invent empty strings, because an empty string would blur "no error" with "error". To go with it, the adapter's Action<string> becomes Action<string?>. DescribeRemoval in the adapter also becomes nullable, and every view model that consumes these results needs a look for null handling. A test should pin down that calling OpenSettings with no argument passes null through, and that a successful operation returns null.